A database backup also copies every other file belonging to the connection into the zip, not just the database itself. That makes the archive bigger and slower than needed. The backup should contain only the database content and its metadata file, nothing else.

In the backup routine, after the database itself is handled (for MSSQL, through BackupFennoNoDbAsync into the remote backup folder), the code calls BackupFilesExceptFirebirdDatabasesAsync with dbConn, zipPath and backupConfiguration. It then calls AttachMetadaFileAsync and writes the "was backed-up" log entry. That extra call is what pulls the non-database files into the zip. Since the goal is a backup without them, the simplest fix is to drop the call. Adding a configuration switch would also work, but nothing asks for the old behaviour to stay available. The metadata attachment, the log insert and the StackFrame used for logging all stay in the same order.

The helper may now have no callers. I still need to check that, and remove it or keep it on purpose. Restore logic probably expects those files inside the archive, so I have to verify it copes when they are missing. A test should confirm the zip holds the metadata file and the database content but no other connection files, and that the success log is still written.